When scrolling the transactions list to the bottom, the next page can be requested more than once if the last item appears again before the first load finishes. Each page should be fetched only once, so the list gets no duplicate entries and no extra requests.

The item-appearing handler checks whether the appearing item is the last one in ViewTransactions. If lastPage + 1 <= maxPage, it awaits LoadItems(lastPage + 1). Because the handler is async, the UI thread is free during the await. If the same last item appears again, for example because the user scrolls a little back and forth, the handler runs a second time. lastPage has probably not been updated yet, so the same page is requested again and its items get appended twice.

The simplest fix is a bool field, isLoadingItems, that I set before the await and clear after it, and that I also check in the condition. Everything runs on the UI thread, so a plain bool is enough and I don't need a lock or semaphore. One edge case is an exception from LoadItems, which would leave the flag set and block paging for good. A try/finally would prevent that. I should still look at how LoadItems handles its own errors. A test should fire the appearing event twice while a load is pending and check that only one page is requested.